The weapon equip script and the projectile spawner both use placeholder local names such as num, num2 and num3. Readers cannot tell which one is a storage slot index, which is a "found it" flag, and which holds the equipped state of the item's kind. The comments refer to these opaque names too. I want the locals given names that say what they hold, and the comments to match, so the equip/unequip flow and the split-fire angle math can be read and changed safely. Game behaviour must not change at all.

In weaponEquip.Start, one local walks the storage array and another becomes 1 once a storage slot at the item's position is found. Because of that, only the first matching slot gets itemStorage.itemArray set to 1. OnMouseDown uses three locals. The first holds itemStorage.energyEquip or missileEquip, chosen by the gameObject tag, and stays 0 for any other tag. The second is the slot index, first in the search loop and later as the value returned by openSlot. The third is a found flag that ends the search after setWeapon and frees that slot. The names num, num2 and num3 don't say any of this, and num2 even means different things in Start and OnMouseDown. That is the whole problem, and it makes the existing comments harder to follow than the logic itself.

My plan is to rename by role. The category flag becomes kindEquipped, the index becomes slot, and the stop flag becomes found. I'll use slot and found the same way in both methods so the two loops read alike. I considered turning found into a bool and the while loops into for loops with break. That would be cleaner, but it changes the control flow. The comments also depend on some current details: found is only an int compared with 0, and the slot that matches is still advanced past before the loop exits. A pure rename keeps every comparison, bound and assignment exactly as it is, so I can check it by reading, line by line. The comments that mention num2 and num3 have to be reworded at the same time, or they will point at names that no longer exist.

In projectileSpawn.SplitSpawn, the int local is the signed multiplier for the spread, so I'll call it offset. The comments explaining the split 1, 2 and 4 fans, and the worked example with energySpread 4, should use offset too. The loop bounds (2 down to -2, 6 down to -6), the step of 4 and the expression 360 - offset * (energySpread + missileSpread) all stay the same.

A few edge cases have to survive the rename. The unequip path still indexes storage with whatever openSlot returns. Clicking a second item of a kind that is already equipped still does nothing, because the branch needs both kindEquipped == 1 and equipped == 1. weaponItemLocation still relies on a slot having matched. I won't fix any of these here. I just need to be sure no name clashes with a field. I should check that nothing else in either class is already called slot, found, kindEquipped or offset. If one were, a local with that name would shadow it and quietly change behaviour.

For testing, I want to confirm that behaviour is identical. Placing an item on a storage slot and clicking it should equip it and free that slot. Clicking the equipped item should move it back into an open slot and clear the energy or missile flag. Each split level should fire the same number of projectiles at the same angles as before.